In the expenses dialog, the Snack and Prize boxes are wired to each other's expense slots on the tournament. A prize amount typed in shows up as a snack cost, and the reverse, so saved expenses and reports come out wrong. Each box should read and write its own slot.

On load, frmExpenses clears _TxtExpenseList and adds the text boxes in the order rental, food, snack, prize, other. That order becomes each box's index, and the comment says AddExpense and txtExpense use the same indexes. The tournament's Expense slots run rental, food, prize, snack, other, so at indexes 2 and 3 the form puts snack against the prize slot and prize against the snack slot. Values load into the wrong box and save back to the wrong slot.

I'm fixing the form rather than the slot order. The slots probably back stored data and other readers, and reordering them would move existing values around. Swapping the two Add calls and updating the comment to say the order follows the Expense slots is the smallest change. Other places that index these expenses by number still need a check. A test should set only the prize slot, open the form, and confirm the value appears in txtPrize. Then it should edit txtSnack, save, and confirm only the snack slot changed.